In FeedTrust.ParseKeys, the accumulator for successfully parsed keys is called `list2`. That name sits next to the `list` parameter and says nothing about what it holds. Readers of this trust-key parsing code should be able to tell the parsed output from the raw input at a glance. Behaviour must stay exactly the same.

ParseKeys walks the incoming string sequence, treating a null sequence as empty. It calls ParseP256Key on each entry and keeps the non-null results. For each failure it records a problem of the form `{name}[{listed}] is invalid ({why})`, and it counts every entry in `listed`. The local that gathers results is named `list2`, which only says "another list" and invites confusion with the `list` parameter. I want to rename it to `parsed`, because it holds exactly the keys that parsed. I'm not renaming the parameter, since callers might use named arguments and that would widen the change.

This is a pure rename of a method-local variable. It is declared, appended to and returned inside this method only, so nothing outside the method needs to change. Indexing, the null handling and the message text stay identical. Existing tests for ParseKeys should pass unchanged. A test could confirm that mixed valid and invalid entries still return only the valid keys and report the right indices in `problems`.